When a file's size is an exact multiple of the send packet size, the last packet in the transfer comes out empty, so the transfer loses data. Every packet should carry the right bytes. A drawing routine also leaks GDI objects each time it runs, and those should be released.

The packet builder sets the length of the last packet to FileSize % SENDBUFFSIZE. For 4500 bytes that gives 500, which is correct. For 4000 bytes it gives 0, so the final packet is an empty array, while that last packet should hold a full 2000 bytes. I will compute the length from position instead: FileSize minus index_2000 times SENDBUFFSIZE. This gives the bytes left after the full packets before it, and it equals the modulo result whenever the remainder is non-zero. It relies on index_2000 being the zero-based index of the last packet. How the caller decides IsLast and the packet count probably needs a check, because if it already assumes zero means "no extra packet" the count could be off. A test should pin down sizes 4500, 4000, and a size below SENDBUFFSIZE.

Separately, the drawing method creates a Graphics, brushes and pens and never releases them. I will dispose them at the end of the method. Other forms are moving from Close to Dispose on dialogs in the same spirit.